The shared explorer infrastructure (the tree-navigation form base, the dialog base, the node classes and the action-kind enum) has been reworked, and the range and chart explorers already follow the new API. The shape explorer still calls the old entry points and enum members, so it no longer builds and sits out of step with its siblings. It needs to use the same base-class API so it compiles again. It should keep working as today: build its root node at construction, react to workbook UI-state changes, and refresh its format nodes and current panel only when something actually changed.

The shape explorer builds its root node in the constructor, bracketed by BeginUpdate and EndUpdate in a try/finally, and installs it with SetNodeAsRoot. In OnUIStateChange it skips everything unless IsVisible() is true, and otherwise maps ActionKind values to invalidation flags: Value17, Value19, Value22, Value23, Value28 and Value31 mark the format nodes stale, and Value24 marks the current panel stale only when GetSelectedContainer() reports the Formats panel. The processing pass reads the active window's format flags, drops the FormatNodes bit if they equal _lastFormatFlags, and then runs CheckLayout between SetLayoutTreeView and SetLayoutCurrentPanel. CheckLayout handles conditional formats first, then UpdateCurrentPanel.

Every one of those base members and enum names, apart from Value17 and Value31, has been renamed in the shared code. The range explorer and the chart explorer now use BeginWait/EndWait, SetPendingState, HasNodes or Enabled as the guard, CurrentDetailMode, ApplyDetailToNode, SetUpdating/EndUpdating, and the Extra19/22/23/24/28 members of ActionKind. The dialog base reaches the selected area and the active cell through GetActiveValidator. The shape explorer is the one still using the old vocabulary, so I am moving it onto the same calls and not adding compatibility shims in the base. Shims would leave two names for one operation and let the explorers drift apart again.

The mapping is mostly one to one. The node type becomes ShapeExplorerNode.ShapeSelectionNode, both on the field and on the ShapeNode property. Its refresh method, which I now call as UpdateChildren(false), keeps the same boolean argument. The format-flags snapshot comes from GetActiveValidator().GetShapeSelection() and no longer from the active window. The comparison against _lastFormatFlags and the "rebuild once per real change" logic stay as they are. The constructor keeps its try/finally, so EndWait still runs if node creation throws. The order in CheckLayout stays the same, with formats before the panel, because the comment explains that the format pass can change the layout flags.

The guard is the one place where the meaning may shift. IsVisible() becomes HasNodes(), matching the range explorer. As I understand it, events are now handled whenever the tree has content, not only while the form is shown. That fits the constructor comment: the node is built early so the form opens smoothly. Still, I need to check that nothing in the handler touches controls that are unsafe to touch while the form is hidden. I also need to confirm that HasNodes() is true right after SetPendingState, so early events are not dropped.

Other work comes with this. ShapeExplorerNode has to expose ShapeSelectionNode with an UpdateChildren(bool) method. The validator has to provide GetShapeSelection returning ReadFlags2. ActionKind has to carry the Extra members. Any other code that referenced the old shape node name probably needs updating too, and I should search for it rather than assume none exists.

A test should build the shape explorer against a workbook set and check that a root node exists after construction. It should raise each of the relevant action kinds, including Extra19, Extra22, Extra23, Extra28, Value17 and Value31, and confirm that a format-node refresh follows. It should also check that Extra24 invalidates the panel only when the detail mode is Formats. Finally, it should check that a repeated event with unchanged shape-selection flags does not rebuild the format nodes a second time.